The method that loads the mouse picture from the default skin calls its stream `iconStream`. The resource is the full product image, office_laser.png, not an icon, so the name misleads readers. Rename the variable to describe what it holds, with no change in behaviour.

Right now the method builds a resource name from Namespace and defaultSkinID, opens ".office_laser.png" through Reflection.OpenAssemblyStream, and stores the result in a local called iconStream. If the stream is not null, it wraps both the stream and a temporary Bitmap in using blocks and copies the picture into retVal. If the resource is missing, the method returns null. The trouble is only the name. The method returns a full picture, and calling the stream an "icon" suggests the wrong resource, which could lead someone to edit the wrong place when skins change.

I am renaming the local to imageStream at its declaration, in the null check, in the using statement, and where it is passed to the Bitmap constructor. The logic stays exactly as it is: the default-skin behaviour, the null path, and the copy-then-dispose pattern. Since it is a local variable, nothing outside the method needs to change. Existing tests that check the returned bitmap, and the null return when the resource is absent, should still pass unchanged.